Several UI tests need to fire events that a test cannot trigger through a public member: the Click of a button the designer keeps hidden and disabled, a double-click on the recall graph, or a pointer move over a graph or map. Each test currently looks up the control's protected On… method by reflection and invokes it on the UI thread in its own way. This repeats the same code across test classes and makes the tests harder to read. A single shared helper should raise such an event on a control's own thread, so each test expresses its intent in one short line.

Right now the files-and-keys tests, the ports test and the navigation map test each call GetType(Control).GetMethod with NonPublic Or Instance binding flags for names like "OnDoubleClick", "OnMouseMove" or "OnClick". They then marshal the call themselves. The recall-graph test wraps it in recall.Invoke with a MethodInvoker, the hidden-button tests go through app.Ui, and the navigation test calls onMouseMove.Invoke inside an app.Ui lambda that also reads the title. The Tap helper in Handheld does the same lookup for "OnMouseDown" and invokes it inside a BeginInvoke. There is no real problem in behaviour. The issue is duplication, and every caller has to remember to hop onto the right thread.

I want one shared Raise on Handheld that takes the control, the On… method name and the EventArgs. It should do the control.Invoke itself, so the call is synchronous and always runs on the control's own thread. I considered making Raise an instance method that goes through Ui, but the recall graph belongs to a separate window and not to app.Form. So control.Invoke is the general choice, and it lets Raise be Shared. A private EventMethod lookup can serve both Raise and Tap, keeping the reflection in one place. Tap stays asynchronous with BeginInvoke, because tests rely on a tap not blocking.

One edge case is the map test. There Raise is called from inside an app.Ui lambda, so it is already on the UI thread. Control.Invoke from the owning thread runs inline, so the comment about reading the title in the same call still holds. The recall test previously used recall.Invoke rather than graph's thread. Since graph lives on that form, the thread is the same. Raise blocks until the handler returns, which matches the old synchronous Invoke calls, so the assertions that follow still see the result.

While I'm touching Handheld, the MeasuringTests-private Measuring helper, which reads TimerMeasur.Enabled, is also copied inline in NavigationTests. I'll move it onto Handheld as an instance method and point both test classes at it. No new tests are needed. The existing ones keep pinning down the same things: the "MUST OPEN FILE" status before a file is chosen, the X/Y/Z readout after the move, the Control.exe launch, the stopped GPS timer, the Easting/Northing title, and the measure timer stopping.